When a coin pack is bought through native billing, the order the server checks carries only the order id and product id; the store's purchase token and other purchase details are empty. The server's order check should receive the full purchase from the store, so paid packs are verified, rewarded once, then consumed.

Today `IAPNative` takes only an order id string back from `BillingService.Purchase`. It builds `new IapOrderItem(orderId, productId, null, null)`, so the two trailing fields, probably the purchase token and related data, always go to `_iapController.OnBuyComplete` as null. The server then gets a `checkorder` whose purchase data lacks the token the store issued. I want `BillingService.Purchase` to hand back the whole purchase, and `IapOrderItem` to build itself from that object. Filling the nulls in at this call site from separate lookups would scatter store details across callers. The not-paid path stays as it is: a null result still logs "Purchase not paid" and returns, and `CurrentOrderData` is still cleared before that check.

This means changing the return type of `BillingService.Purchase` and adding an `IapOrderItem` constructor. Any other callers of `Purchase` still need a look. A test should buy a marked-paid coin pack from the bank window. It should assert the orders requests run `checkorder`, `getorders`, `localserverconsume` in that order. It should check that the checked purchase data has the right `ProductId` and a `PurchaseToken` tied to its `OrderId`, and that coins rise by the pack's amount exactly once. To reuse the helpers for this, `PurchaseTests.Requests` and `Until` become internal.